The legend in the chart library has two problems. First, when a new Style is assigned, the legend box keeps the size it was computed with under the old style. A style with different padding or font therefore draws a background and border that no longer fit the entries. Second, every draw call creates brushes and pens for the background, border, sample lines and series names and never releases them, so GDI handles pile up during repeated repaints. The legend should resize itself when its style changes, and drawing it should not leak graphics objects.

The Style setter ignores null. For a real value it unhooks Style_PropertyChanged from the old style, hooks it onto the new one and raises "Legend.Style". It never touches ContentSize. Draw centres backAreaRect on LabelRectArea using contentSize. The background, border, line offsets, sample line length and text positions all depend on style.Padding, style.BorderThickness, style.LineLength and style.Font. So after a swap the box keeps the old dimensions while the contents are laid out with the new style's values. The fix is to recompute ContentSize = CalculateContentSize() right after the new style is hooked up and before OnPropertyChanged fires. Listeners that redraw on "Legend.Style" then see the correct size. The null branch stays as it is.

For the leak, Draw calls new SolidBrush(style.BackColor), new Pen(style.BorderColor, style.BorderThickness), new Pen for each series line and new SolidBrush(style.ForeColor) for each name, and passes them straight into the Graphics calls without disposing them. I'll wrap each one in a using block around its single call. A variable shared across the loop is the alternative; some sibling code probably does that for its tick labels. But the line pen changes per series, and keeping each object local keeps the edit small and the lifetimes obvious. The border pen only exists when BorderVisible is true, so its using belongs inside that branch. The existing format.Dispose() per iteration stays.

Related drawing code in this library has the same inline brush and pen pattern: the chart area background and border, the rotated label text, the title text and the axis tick labels. Those get the same treatment so the leak isn't just moved elsewhere. I'll also check whether the legend recalculates size when the font or padding changes on an existing style through Style_PropertyChanged. That is a separate path, and I haven't confirmed its behaviour.

A test should assign a style whose padding or font differs and assert that ContentSize matches CalculateContentSize for the new style when "Legend.Style" is raised. Assigning null should leave the style and size unchanged. For drawing, repeated Draw calls with several series, with and without a visible border, should render the same output as before, and the GDI object count should stay flat.